Scrolling the Goftino chat list breaks its message order. Scrolling up keeps recycling the same message instead of working through the list. Scrolling back down only restores that one message, and it lands at the bottom of the content instead of at the top. Other hidden messages never come back. Scrolling up and then back down the same amount should restore the original messages in their original order and positions.

Right now SetMessageToTop always grabs Messages.First(), renames it "Selected", deactivates it and reparents it under TempContent, but leaves the list untouched. The next call picks the same, already hidden object, so only one message ever gets recycled. SetMessageToDown also takes Messages.First() and reactivates it under content. SetParent probably places it as the last child, so it reappears at the bottom even though it came off the top. Any other hidden messages stay stranded.

I'll treat Messages as a rotating queue. Hiding moves the first item to the end of the list. Restoring takes the last item back to the front and calls SetAsFirstSibling so the hierarchy matches. I'm not adding an index field, because the list order itself can carry that state. Guards on activeSelf stop the rotation from running past the ends. Hiding stops once the first item is already inactive, and restoring does nothing when the last item is still shown. The empty-list case in SetMessageToDown still throws on Last(), as its comment says. A test should hide several messages, restore the same number, and check that list order, active state, parent and sibling index all match the start. It should also cover that extra calls in either direction do nothing.